The About dialog is too narrow for its content. The read-only text area that holds the product description is cramped, and the link at the bottom is sized so tightly around the project address that the text can wrap or get clipped, most likely once fonts or DPI settings differ from the designer's. The dialog should be a little wider so the description and the link both have room. The separator and the Check and OK buttons should stay aligned with the wider content, so the form still looks tidy and nothing overlaps or sits off the right edge.

The form is laid out with absolute coordinates. richTextBox1 starts at x 96 and is 232 wide, so it ends at 328. groupBox1 starts at 16 and is 312 wide, also ending at 328. cmdOk sits at 256 and is 72 wide, ending at 328 too, and ClientSize is 344, which leaves a 16-pixel right margin to match the 16-pixel left inset. linkLabel1 is 152 wide starting at 16, and cmdCheck begins at 176, so only 8 pixels separate them. The link text is a full address, and 152 pixels is tight for it, which is probably why it clips or wraps. The description box has the same problem.

The clean fix is to widen everything by one amount, and 24 pixels looks like enough. The description box goes to 256, the separator to 336, and the link label to 176. The two buttons move right by the same 24, so cmdCheck starts at 200 and cmdOk at 280, and ClientSize becomes 368. The right edges then line up at 352 with the same 16-pixel margin, and the 8-pixel gaps between the link and cmdCheck and between the two buttons stay the same. I could anchor the controls or turn on AutoSize for the label instead. But this designer code uses fixed Location and Size throughout, and switching to anchoring would change how the dialog behaves for no real gain. Heights, the vertical positions, and the icon area left of x 96 stay as they are.

Only this designer block needs editing, and if there is a resource file for the form, it should be checked for overriding sizes. There is no good way to unit test this. What I should check by hand is that the link text shows on one line without clipping, that the buttons don't overlap the label, and that the right margins still match at the usual DPI setting and at a higher one.